Scripted player walks misbehave in several ways. When a player is told to chase the ball while it already has a path, it finishes walking to the old point before going after the ball. An arrival callback that sends the player to a new target has that new target's callback wiped out. A new target can also fail to start moving if the agent was stopped on its last arrival. Chained and ball-chasing walks should just work.

In PlayerAgent's per-frame MoveToTarget, a new destination is set only when the agent has no path, the last path is complete and none is pending. When a ball is the target, SetTargetBall calls SetDestination with the previous targetPos and relies on the next frame to swap in the ball's position. But that next frame sees hasPath true and never re-paths, so the player keeps walking to the old point. I'll allow re-pathing when targetBall is set, which matters anyway because a ball moves. The no-path guard still prevents a request every frame to a fixed point. On arrival, the agent stops and clears updatePosition and updateRotation. The setters turn those back on but never resume the agent. I'm adding agent.Resume() before SetDestination in both setters so a fresh target moves again after a stop.

The arrival handler calls arrivedAtTargetCallback and only then nulls it. If the callback calls SetTarget again, the new callback gets erased. I'll copy it to a local, clear the field, then invoke it. PlayerControlState has the same pattern and needs the same fix. Its SetTarget should also clear targetBall, so that AtTarget measures the kind of target being pursued. A test should cover three things: a chained callback firing on the second arrival, a player clearly closing on the ball shortly after SetTargetBall, and controls arriving at a point that was set after a ball.